The ID-to-IP and IP-to-ID conversion routines are hard to read and maintain. Error messages pass through a throwaway string variable. Locals have meaningless names such as tempTemp, tempStruct, x, y and unitNumber, and there are redundant casts, nested blocks and pairs of short temporaries. The multicast address calculation hard-codes 512 and 1024 instead of using the offsets the rest of the code defines. I want this code tidied so it reads clearly and the offsets come from one place. Every address, ID and error message it produces must stay exactly as it is today.

The first converter turns a six-byte ID into a four-byte IP. Its checks all follow one pattern: assign a message to the local `temp`, then throw an `ArgumentException` with it. The variable serves no purpose, so I will pass each literal straight to the exception. The message texts must stay exactly the same, because anything that shows or matches them should see no difference. The same routine casts `ID[0]` to int and writes `(byte)(0)`. A byte already converts to int, and 0 already fits in a byte, so both casts can go.

The second converter shows a message box instead of throwing. It keeps the code for the public or system device type in `unitNumber`. That name is misleading, since the value is a device code for a type such as 0x32 or 0x35, not a unit. I will call it `devCode`. It still starts at 0, so any unlisted type keeps the same code as 0x32, as the comment says. The comment needs updating to the new name. The `(int)` casts around `structNum` do nothing and can go.

The IP-to-ID decoder is the worst. `tempStruct` holds the building, so it becomes `structNum`. `tempTemp` holds a room or index number and becomes `num`. `tempDev` becomes `devNum`. The `x` and `y` in the branches become `floorNum` and `roomNum`, which is what they hold. The pairs of short temporaries fed to `IntToBCD` can be folded into the calls. The extra brace block in the indoor branch adds nothing, so I will flatten it.

Two things need care here. First, `tempTemp` and `tempDev` were forced through a `(byte)` cast. With the masks used, the values are at most 8 for the three-bit fields and 32 for the five-bit one, so dropping the cast changes nothing. Second, `IP[0] = 10` still writes into the caller's array, and I am leaving that alone.

In the multicast calculation, the unit case adds 512 and the indoor cases add 1024. I want these to use `NET_FID_TOTAL`, and `NET_FID_TOTAL + UNIT_HOME_FONCTION_OFFSET` for the indoor cases. Before relying on that, I still need to check that these constants have the values the literals imply. `NET_FID_TOTAL` should be 512, and the two together should be 1024. If they don't, this stops being a pure cleanup. The building-0 indoor path is worth a closer look as well. It uses `unitNum = 0x3FF` and a local named `tmpUnitNum`, which actually holds a room number, so I will rename it `roomNum`. In the network multicast case, `unitNum = Num` only feeds `num`, so I can assign `num = Num` directly. I should confirm that `unitNum` is not read after the switch in that path. The comment giving 1024 + 0 + 32 + 3 = 1059 still holds if the constants match.

A test should pin down round trips for representative IDs: a building-0 indoor unit, a normal indoor unit with extension 1–6, a second indoor station 7–8, public devices of each type, and system devices. It should also cover the multicast results from the comments, 513 for building 1 with Num 1 and 1059 for building 1, floor 2, room 3. It should check that each bad field still raises an exception carrying the same message text.